Several local names in the Gigantic Storm skill effect describe the wrong thing, which makes the code hard to follow. The three basis vectors from `SourceJointMath.AngleBasis` are named as if they were forward, left and up, yet the bolt travels along the second one and the first is used as the trail's side vector. The bolt scale is called a height, a light fade is called a size factor, and a texture scroll offset is called just a texture. Please rename these so each name matches its role, using the same basis naming as the other skill effects. Rendering must not change at all.

In the storm's update loop, each bolt gets a value from 10.0 to 49.9 that is passed straight to `SpawnThunder`. The code comment already calls it the bolt scale, but the variable is named `height`. In the thunder update, `AngleBasis` fills three out parameters named `forward`, `left` and `up`. The bolt then moves by `-left` times velocity, and the first and third vectors go to `Trail.Push` as the trail's width vector and up vector. The rolled sub-step basis follows the same pattern with `rollForward`, `rollLeft` and `rollUp`. So the vector called "left" is really the direction of travel, and the one called "forward" is really the sideways axis of the trail ribbon. Anyone reading this against the other effects will trip over it.

The root cause is naming, not behaviour. Comments in the sibling effects say they fly along their own -Y axis, using the second output of `AngleBasis`. So the outputs are probably right, forward and up, in that order. I want every effect to read them under that one convention. The sibling effects are getting the same treatment, so the storm has to match. Then the pattern "move by minus forward, push right and up into the trail" reads the same everywhere.

I considered swapping the argument order or adding a wrapper that returns named vectors. But the position of each out parameter is exactly what decides behaviour, and moving it risks a silent visual change. A wrapper would also add API surface for what is only a readability problem. Renaming the locals in place keeps every call identical. The bolt still moves by the second vector, pushes the first and third into the trail, and the final push still uses the unrolled basis, as its comment says.

The other names get the same fix. `height` becomes a scale, in line with its comment and with `SpawnThunder`'s parameter. In the decal rendering, `sizeFactor` multiplies `decal.Light` and never the size, and the comment above it describes a linear fade over the last 5 units, so it should be called a fade. In the trail rendering, `texture` is WorldTime modulo 1000 scaled to 0..0.999. It is passed twice to `AddTrail`, once plain and once doubled, as a scroll value, so it should be called an offset.

The edge cases are all about not changing values by accident. In the sub-step loop, the rolled vectors must stay in their current slots. The step still moves by the rolled second vector times velocity times factor squared. The early break at 1.5 times velocity must sit where it is now, relative to the push. There is also a scoping issue: the outer `forward` from the unrolled basis is still in scope when the rolled basis is declared, so the rolled names need their own prefix. Otherwise the inner declaration would collide with or shadow the outer one. The `2f *` multiplier on the offset also stays.

A test should pin the behaviour down rather than the names. With a fixed random seed and a fixed factor, a few ticks of the storm should produce the same thunder positions and the same trail point sequence as before, including the width and up vectors. The decal light values and the texture offsets passed to the batch should be identical too. If such a harness does not exist yet, a build plus a visual check of the storm in game is the minimum. I also still need to check the other effects that use `AngleBasis`, to confirm they follow the same order.